Deleting the protocol from the protocol list always clears the cabinet's protocol on the device, even when the user cancels the delete dialog. Cancelling should leave both the local and the cabinet protocol untouched. Choosing the entire period should clear the cabinet's protocol as well, so nothing is lost by accident.

Today the method opens DeleteProtocolForm with ShowDialog, lets RangeSelection_DeleteOptionChosen handle any choice, and then calls DepotETHBasic.Instance.DeleteAllProtocols(deleteAll) no matter what. The existing comment even says this runs whether or not an option was picked. That is the cause: a cancelled dialog still triggers the device-side delete. I'll subscribe a second handler to DeleteOptionChosen that records the chosen DeleteAction in a nullable local. After the dialog closes I return early if nothing was chosen. Otherwise I pass deleteAll or'd with whether the action was EntirePeriod. I'm not reading a result off the dialog because the event is already how the form reports a choice. I'll also dispose the form once ShowDialog returns.

The test should first cancel the dialog and check the cabinet protocol still holds its code-set entry. Then it should confirm with OK through the clear-protocol button and check that the whole-device-deleted message appears.